The licence page of the installer wizard no longer builds against the current wizard framework and registry hive naming. Its wizard buttons should be combined as a proper set of flags, and the hive it cleans up should use the current name. Nothing the user sees should change.

Right now the page builds its button set with WizardButtons.Back + WizardButtons.Next + WizardButtons.Cancel. WizardButtons is now a [Flags] enum, and its doc comment says the values are combined with |. C# has no operator that adds one enum value to another, so the + expression probably will not compile. Even where arithmetic does compile, it only works while the bits never overlap. A value like Print, which is Button4 | Button5, would carry into the wrong bits if it were added to one of its parts. Using | states the intent and stays correct. The registry call names InstallerUtils.HKey.HKEY_LOCAL_MACHINE. The hive enums now use names like LocalMachine, so I switch to that member. The key path and the value name LicensingToolLastStatus stay the same.

Nothing else in the method changes. It still shows Back, Next and Cancel, then disables Next until the licence configuration is checked, and then sets Next from licenseConfigurationIsValid. Other pages that add WizardButtons values together still need a look. A test should confirm that Back, Next and Cancel are shown on this page, that Next follows the validity result, and that LicensingToolLastStatus is deleted under the LocalMachine hive.